The settings code has redundant syntax: a fully qualified type name, unneeded parentheses around a cast, and untyped array access followed by casts. This makes simple code harder to read. It should be tidied up with no change in behaviour.

The config path getter joins the entry assembly's directory with "Config.xml" and spells out System.Reflection.Assembly in full. The loader wraps the Deserialize call in parentheses it does not need inside the TConfig cast. I want the short name Assembly and a plain cast. The short name only compiles if System.Reflection is imported or otherwise in scope, so I still need to check the using list and add the import if it is missing. The parenthesis change cannot alter anything.

In the attribute helper, GetMember and GetCustomAttributes already return typed arrays. Calling GetValue(0) goes through the untyped Array API and forces a cast to MemberInfo. Indexing with [0] reads better and makes that cast unnecessary. On an empty array, both forms should throw the same way, so error behaviour stays as it is. A test should confirm three things: the config path still points next to the entry assembly, loading still deserializes and then calls Check, and the attribute lookup still returns the SettingsParameterAttribute.